A source file in the GalrozaOne.Server.IO.FS9 namespace still imports namespaces and keeps a type alias that nothing in it uses anymore. These stale imports cause compiler and IDE warnings and hide the file's real dependencies. I want them gone without changing behaviour.

The file imports GalrozaOne.Crypto.Algorithm and GalrozaOne.Server.Prilanix, and declares the alias FileAccess = GalrozaOne.IO.FS9.FileAccess. As far as I can tell, nothing in the file uses any of them. This fits the wider cleanup around PrilanixFileSystem9, where other files also drop unused usings as the service-based plumbing is replaced with plain fields. The simplest fix is to delete these three directives and leave the rest alone. Suppressing the warnings would keep the misleading dependencies.

The alias needs the most care. It probably exists to pick the FS9 FileAccess over System.IO.FileAccess when both namespaces are in scope, for example through implicit usings. Before I remove it, I have to check that no bare FileAccess reference is left in the file, or the name could become ambiguous. Behaviour stays the same, so the check is a clean build with no new errors and no new ambiguity warnings.